When the inventory view is closed and opened again, the weapon model shown on reopen is picked from the stored equipped list, not from the items that register again. This can show a stale or extra model. Every model should start hidden, and the weapon should appear only once its equipped item registers.

Today OnEnable rebuilds weaponRenderers with ParseWeaponModels and hides all of them. It then takes the last WEAPON entry in equippedItems and calls ShowWeapon with its rawname. To get that name it casts the entry to OREquippableMenuItemController and its itemData to ZALVITIAInventoryItemData. equippedItems survives the close, so this picks a model from old state before anything has registered on this enable. The cast also assumes a concrete type that the interface does not promise. When items register again, that path probably shows a weapon too. The two paths can then disagree, or both leave a model visible. I don't want to reconcile two sources of truth, so I'll drop the special case on enable and let registration alone decide what is visible. I'll update the comment to say models start hidden until an item registers.

I still need to check that the registration or slot handlers call ShowWeapon on re-enable, or the equipped weapon will simply vanish on reopen. A test should equip a weapon, disable and re-enable the view, and check that exactly one renderer is active and that it matches the item. With no weapon equipped, it should check that none is active.